The generated spreadsheet data classes (EggTimer, Eggnergy, FeedData, Descriptions and others) carry several ways to reach the same data. Besides the name-based lookup, each has typed GetRow overloads, an enum-based GetGenRow, a rowNames array that nothing reads, and a positional indexer, Length, GetStringDataByIndex and a ToString override on every row. These duplicate paths must be kept in sync by hand and some handle errors poorly. Each class should offer one name-based lookup per table and per column, so the generated code is smaller and less likely to drift.

Each table class exposes rowIds, a Rows collection filled in Add order, and several lookups over it. One lookup parses a string into rowIds and logs "is not a member of the rowIds enumeration" on failure; that one stays. Next to it sit GetGenRow(rowIds), GetRow(rowIds) and GetRow(string), which all cast the id to int and index Rows. The rowNames array is documented as "not consulted by the lookups", so it only restates the enum and has to be kept aligned by hand. On the row side there is a named-column getter, which stays, plus a positional indexer, a hard-coded Length (2 here for TimeType and Delay), GetStringDataByIndex and a ToString that concatenates every column.

The duplication is the problem. Every lookup path repeats the cast-and-index logic. The enum overloads catch KeyNotFoundException, but Rows is indexed by int and is probably a list, so a bad index would throw a different exception and the catch would never run. The positional accessors depend on column order, and the hard-coded Length must match the column count by hand. I could fix the catch blocks and keep the overloads, but that keeps several parallel APIs alive when the name-based ones already cover the same ground. Removing them leaves one path per table and one per column.

I will do the same trim in every generated table class so they stay uniform: EggTimer, Eggnergy, FeedData, Descriptions and the rest. Whatever template or generator settings produce these classes probably need the same change, or a regeneration will bring the members back, and that still needs a look. IGoogle2uDB and IGoogle2uRow may declare some of these members, such as the indexer, Length or GetGenRow(rowIds), so I need to check the interfaces and adjust them if they do. I also need to search the project for callers of GetRow, GetGenRow with an enum argument, rowNames, row indexing, Length and GetStringDataByIndex, and move them to the name-based calls. Dropping the ToString override means any logging that prints a row will show the default type name instead of its column values, so I should look for string interpolation or Debug.Log calls on rows.

The check is mainly that everything compiles once the callers are updated. Beyond that, a test should confirm that the string lookup still returns the correct row for a valid name such as "Egg_1" and still logs the error for an unknown name. It should also confirm that the column lookup still returns TimeType and Delay by exact, case-sensitive name and an empty string for any other name.